The controls library that our spin and spin-combo wrappers build on has renamed the members of its unit enumeration and its container-type enumeration, so the XControl and HanPhoto loader code no longer builds against it. The spin control's handling of units, precision and position scaling still refers to the old member names. I want the wrappers updated to the library's current names with identical behaviour: degree units stay fixed, precision defaults stay the same per unit, and character and percent positions convert the same way in both directions.

Today the spin wrapper reads a unit code, precision and flags from the incoming arguments. It leaves the unit alone when it is already the degree unit, and otherwise replaces it with the result of SpinUnitConverter.ToUnitType. It then bumps a precision of 1 to 2, and a precision of 0 to 1 unless the unit is normal, pixel, percent or degree. Setting a position scales character values by Ratio over Native.CHARACTER_CONST when Ratio is non-zero, and scales non-zero percent values by PrecisionValueForPercentage, which divides 1.0 by ten once per precision digit. Reading a position applies the inverse, so percent 50.0 at precision 2 comes back as 5000. Every one of these checks names the unit enum by its old UNIT_* members, and those no longer exist in the library.

I am going to rename the references one for one rather than cast to integers or add a local alias enum. Integer casts would quietly depend on the numeric values of the library enum, which I have no reason to trust across the rename, and a local mirror enum would just be another mapping to keep in sync. The mapping I rely on is normal to None, degree to Angle, percent to Percentage, pixel to Pixel and character to Character, plus the remaining units in the converter. The key thing to get right is that Angle really is the old degree unit. If it is not, the "degree stays fixed" guard and the precision exemption would both silently change meaning.

The same edits are needed in the spin-combo wrapper, whose logic mirrors this file, and in SpinUnitConverter. The converter also needs the library's controls namespace imported, because the enum now comes from there. The loaders' Load overrides default their container type to the old Unknown or Ineffective members, and both now need to default to None. I want to check that None carries the same meaning for every loader, since two different old names are collapsing into one. Other files that reference these enums probably need the same treatment and still need a look. ToUnitType has no branch for degree, so an unknown code still falls back to the normal unit. The rename keeps that as it is.

A test should pin down the precision adjustment for each unit, including that Angle and Percentage keep a precision of 0. It should also cover the percent round trip at precision 2, zero percent passing through unscaled, and character values staying unconverted when Ratio is zero. Finally, ToUnitType and ToNativeUnitType should round-trip for every native code.